The CAM Editor misbehaves in several small ways around points. A newly added point can land before the fixed start point, or can fail to go in at all when its X is past every row. Loading a file with a bad header or a non-numeric value leaves a half-filled table. A file with only the start and end points still runs the test curve. The "u" key grows a point's range without checking the previous neighbour. The "d" key lets the range shrink to zero. A stale row selection also survives a rescale. All of this should be fixed so the table stays ordered and consistent.

Right now the add-point loop starts at index 0. It inserts before the first row whose X is greater than or equal to the new X. Row 0 is the fixed start point, so a new X at or below it gets placed ahead of the start. If the new X is larger than every row's X, the condition never holds and nothing is inserted. What I want is for the search to begin at row 1. The last row should also count as a match, so the new point lands before the fixed end point when nothing else fits. Starting at 1 and adding "or m is the last index" gives exactly that without a separate fallback branch after the loop.

The file-loading path returns early when the column title is wrong or a field is not numeric. By that point some rows may already be in dgv_CAM. I'll call btn_ClearPoints_Click(null, null) before each message box so the editor is reset rather than left half-loaded. I still need to check that btn_ClearPoints_Click tolerates null sender and args and restores the default start and end rows. That is probably the case, but I'll verify it.

In both loading paths, InitCAMTableArray is followed by btn_TestCam_Click. When the loaded table has only the two fixed points, drawing a test curve makes little sense. Elsewhere the code already guards curve work with GlobalVar.CamPointNum > 2, so I'll use that same guard here. Otherwise I'll call btn_Clear_Click to clear the drawing. I'm relying on CamPointNum being updated by InitCAMTableArray, and that still needs a look.

In the key handler, "u" checks only the next neighbour: xValue_p > xValue + offset + offset_p + precision. A range that grows to the left can overlap the previous point's control region. I'll require the mirror condition as well: xValue > xValue_m + offset_m + offset + precision. The xValue_m and offset_m locals should already exist in this handler, since the "d"/move branches probably use them, but I'll confirm they are filled in for the selected row. For "d", the guard is offset < precision. At offset equal to precision, a decrement goes to zero, which the message says is not allowed. Changing the guard to <= keeps the range at or above one step.

In the rescale routine, RemoveSelectedFlag is called but SelectedRowIndex keeps whatever it had. Later code could act on a row index that no longer corresponds to a highlighted point. So I'll set it to -1 before clearing flags.

Tests should cover several cases. Adding a point with X below the start inserts it at index 1. Adding one beyond all existing X values puts it just before the end row. Adding one between rows keeps ascending order. Loading a file with a bad header or a non-numeric field leaves only the default points. Loading a two-point file clears the chart and does not run the test curve. Pressing "u" on a point near its previous neighbour refuses to grow the range. Pressing "d" at range equal to precision is refused. After rescaling, SelectedRowIndex is -1.